The console cannot load web servers from a webs.xml list. That file's root element is webservers and each entry is a webserver element. The loader only recognises a different root and element name, so a valid list is treated as unknown or as empty, and picking a server by name never matches. Separately, when a definition has an empty configpath, it is filled from the wrong child element. Both should work so web servers can be defined from the list file.

The loader branches on the document's root name in strRoot. The list-file branch tests for "webs" and selects "/webs/web", and the by-name lookup selects "/webs/web[@name=...]". A webs.xml whose root is webservers therefore never enters this branch. I'll change the root check and both XPath expressions to webservers and /webservers/webserver, and update the comment to match. I'm keeping the rest of the branch as it is: the count check on _xmlnlweb, the single-entry path and the fatal log when a name doesn't match. The name is still concatenated into the XPath, so a name containing a quote will still break the query, as it does now.

The other fix is the fallback that runs when AdxXmlDefTargetWeb has an empty configpath. It copies xmlWeb's "./configpath", but the value it needs is in "./component.web.path". That seems to conflict with the comment saying list entries carry configpath children, so I still need to check which node xmlWeb holds on every path into this code. If component.web.path is missing, SelectSingleNode returns null and this throws, exactly as the old lookup did. Tests should load a webs.xml with one entry and with several, select by name (both match and no match), and check that an empty configpath ends up with the component.web.path value.